The throttle check in the DataLinkAdapter behaves unreliably when several requests arrive at once. Concurrent calls for the same or different clients can read and update the cached per-client token at the same moment. The result is lost request counts, duplicate new-client entries, or the client limit being overshot. The per-minute request limit and the maximum client count need to hold exactly under concurrent load, because the throttle exists to stop clients getting past them.

Right now IsRateExceeded looks up the client's ThrottleToken in mClientCache. If it finds none, it checks mClientCache.GetCount() against mMaxClients and either denies access or adds a new token with a one-minute expiry. After that it compares NumberOfRequests to mMaxRequests and increments the count when it is not over. Each step is a separate read-then-write with nothing tying the steps together. Two threads can both see a null token and both add one, and one thread's token can replace the other's. Two threads can also both pass the count check when only one slot remains. And NumberOfRequests++ is not atomic, so increments get lost. Even if the cache's own calls are thread-safe, the sequence of calls as a whole is not.

I'll wrap the whole body in a lock on mLock, which is probably already a field or needs one that is private and readonly. That makes the lookup, add and count update one critical section. Per-operation tricks like an atomic increment on the counter wouldn't fix the lookup-then-add race or the client-count race, so a single lock is the simplest correct choice. The work inside is cheap cache access plus logging, so contention should be acceptable. The early returns inside the lock are fine because leaving the lock block releases the lock. The comparison stays strictly greater-than, and the log text stays the same. A test should call IsRateExceeded in parallel for one client and check that exactly the expected number of calls return false. It should also add many distinct clients in parallel and check that the cache never exceeds mMaxClients.